In the built game scene the target floor never visibly changes colour, because its tween drives a separate sprite object rather than the floor itself. The background scroller also fails to move its upper, middle and lower layers or swap their sprites as the score rises. The floor should pulse and the background layers should scroll and change during a run.

Right now the scene code creates an empty "TargetFloor" object with Make, adds TargetFloorTweenColor to it, and points targetSpriteRenderer at the tk2dSprite of a separately kitted "TargetFloorSprite". So what carries the tween and what a lookup of "TargetFloor" finds is not the sprite that gets tinted. I'll build "TargetFloor" with Kit and point the tween at that same object's own tk2dSprite. A test can then find "TargetFloor", read its tween's sprite, and check that the red channel changes after about half a second.

The BackgroundScroll setup relies on Fill(bg, background.transform, f => null). That null fallback probably leaves UpperParent, MiddleParent, LowerParent and the three BG fields unset, most likely because those objects don't sit where Fill searches. I still need to check exactly where they live. I won't move them under background. I'll assign all six from the made dictionary just before Fill and trust Fill not to overwrite fields that are already set, though I need to confirm that. Tests should pin down that Cloud0 and UpperParent move left during a run, and that MiddleBG's sprite name changes once the score reaches 500.